A projectile using FirstTrace with needRotate turned on sets its sprite rotation only from inside the per-frame update. It should face its travel direction from the moment it starts, the way StraightTrace projectiles do, and not look wrong on the first frame.

Today FirstTrace works out dir in start, pointing at the target with z flattened and falling back to Vector3.right when the vector is zero. After that dir never changes. Still, update recomputes entity.rotation from Atan2(dir.y, dir.x) on every frame whenever param.needRotate is set. That is the same value each time, so besides overwriting any rotation set elsewhere on every frame, the result is that rotation is unset until the first update runs. Computing it once in start, right after dir is fixed, gives the correct facing from the first frame and drops the repeated work. StraightTrace is getting the same treatment at the same time: it now rotates once in start from startVec plus rotateOffset. FirstTrace has no offset, so I keep the plain angle.

Edge cases. A zero vector to the target still gives dir = right, so rotation comes out as 0. Changing speed through acceleratedSpeed never alters dir, so nothing needs to update the facing later.

A test should check that entity.rotation equals the angle of dir right after start. It should also check that update no longer writes rotation, so other code that sets the rotation afterwards keeps its value.